The application has no single window for connecting to a unit. There is nowhere to pick a saved address or one of the devices that discovery found and open its console. I want a Connect window, reachable from the Tools menu, that puts the address book above the discovered devices. Choosing an entry or a device there should connect to it and show that port's console.

The factory setup registers the Application view templates AppView (the default view), SystemMessagesView and ApplicationOptionsView. After those come the RS232CommPort and NetworkCommPort document templates. The new ConnectView is a ViewFormImpl that holds an AddressBookControl and a DeviceDiscoveryControl, and AppView opens it with factory.ShowView("ConnectView", Document) from a Tools > Connect... menu item. Probably ShowView looks views up by template name, so the view has to be registered here under that exact string. Its document type has to be "Application", the same as the other application-level views, because ConnectView casts its document to Application for AddressBookPath and ConnectToAddress. It takes no DefaultView flag, since AppView stays the default.

A test should check two things. The Connect menu item should open the view without the factory failing on an unknown name. Picking an address-book entry or a discovered device should call ConnectToAddress, show a DataConsoleView for the returned port, and close the Connect window.